The frame-stepping animation component has some readability noise. A local in the setup method is named `nextClip`, but it holds the clip count from `GetClipCount()`, which misleads readers. The frame-to-time and progress calculations also cast both operands to float when one cast is enough. I'd like this tidied up for clarity, with no change to how sampling, progress or time values behave.

The local assigned from `m_Animation.GetClipCount()` is called `nextClip`, which suggests a clip object or the next item in a sequence. It is really a count, so I'm renaming it to `clipCount`. Any later uses in that method need the same rename, and I still need to check whether the value is read at all. If it turns out to be unused, the rename at least stops it from misleading anyone.

In three places, the sampling step, `GetProgress`-style method and `GetTime`, the code writes `(float)m_Frame / (float)m_MaxFrame`. Once the numerator is a float, C# promotes the int denominator to float, so the second cast adds nothing. I'm keeping the cast on `m_Frame`, because without it the division becomes integer division and truncates to zero. The results stay bit-for-bit the same. Existing behaviour, including the zero guard in the progress method and the wrap logic, is untouched. A quick check that `GetTime` and progress return the same values for a few frame/max-frame pairs before and after the edit is enough to confirm this.